Two problems show up around sign-in and resume. When the app resumes within the PIN delay, the user should stay on StartPage, but the PIN trigger can fire again when nothing has changed, and that brings up the PIN flow for no reason. Also, a user who signs in during a run never gets the device registered for their push notifications. Registration only happens at start or on resume. The user should stay where they are on resume and should receive pushes right after logging in.

OpenPinCodeLoginPage is a plain Get/Set property. Its setter probably raises a change notification on every assignment, even when the value is already what is being written. StartPage's handler reacts to that notification and then resets the value to 0 itself. So any code that writes the current value again, such as 0 during a resume, probably triggers the handler anyway. The handler's own reset can feed back into the same path. The clean fix is to make the setter do nothing unless the value actually differs. A guard in each caller would be the alternative, but that spreads the rule around. I'm keeping a comment on the property so nobody "simplifies" the guard away. A real request, such as a move from 0 to a non-zero value, still gets through. Once the handler resets the value to 0, the next request is a change again.

For push notifications, the registration helper in App already runs only once per run and needs the user to be signed in and a push token to exist. Because of those guards, calling it again is harmless. I'll call it at the end of the signed-in branch of the first load, right after the upload starts. The helper has to become internal so it can be called from here. Tests should check that a resume within the delay leaves the device on StartPage, and probably also that a login in a fresh run ends up registered.